When the switch platform is CMG and the selected source platform is neither CMG nor CMGd, the platform check logs nothing and still passes. It should report the mismatch and fail, so a wrong platform selection is caught instead of passing silently.

In this step the CMG branch only acts when selectedPlatform is CMG or CMGd: it logs that the selected source platform matches the switch platform. Any other selection falls through without a log entry, and valid stays whatever it was before, which is probably true. The comment even says so outright. A mismatch on a CMG switch is therefore invisible. I can't confirm from here whether the other platform branches already handle their mismatch this way, so that is worth a look.

The fix is an else on that condition. It logs "Selected source platform {0} mismatches switch platform." with selectedPlatform and sets valid to false. I keep the second argument to LogEvent as true, matching the existing success call, though what that flag means still needs checking. I also update the comment. Tests should cover a CMG switch with each of CMG and CMGd, which should stay valid, and with another platform such as CMZ, which should now be invalid and produce the mismatch message.